Deleting a customer refund payment that is already gone still reverses balances. A retried or duplicated delete shifts the cash account balance and the refund's amount paid a second time. Deleting a payment that no longer exists should fail and leave every balance as it was. The same should hold for expense, supplier and receipt deletes.

Today CustomerPaymentSqlStore.DeleteWithReversalAsync runs its reversals straight from the DTO. It adjusts the cash account balance and, when AssociatedReturnsInId is set, the returns-in amount paid. Its own comment says these steps run even when no row matches. Only the final delete is filtered on custid. A second delete of the same refund therefore reverses again and reports success. I want a guard at the top: count rows in payment with that id and a non-null custid, and return false before touching anything when there are none. That means changing the method from Task to Task<bool>. Supplier and receipt stores can reuse GetCompanyIdAsync for the same guard, and the expense store checks expenseid. Checking inside the caller's transaction keeps the check and the reversals as one unit.

Callers such as CustomerPaymentRepository.DeleteAsync probably need to pass that bool up so a failed delete has a false Status. I still need to check that. In the selling test I will delete the refund once, capture the cashacct balance and the returnsin amountpaid, retry the delete, and assert that it fails and both values are unchanged.